The serializer format flags on entity properties have piled up under many overlapping names: Serialize, Deserialize, Configuration, Complete, StringWithoutJson, PrimaryXmlElement, BinaryAndXml, Text, Xml, Binary, Cloud, GaugeFormat, BinaryFormat and more. From a property declaration it is hard to tell which outputs actually carry that property. Declarations should instead say plainly which targets each property goes to: the configuration tool's files, the large device image, or the small device image. Then someone adding or auditing a property, for example on the device information entity, can see exactly where it ends up.

In this device information file, CanMessageType, MultiPacketCompatible and LengthIsPackets are declared with Serialize | Deserialize. Name and PortName carry Serialize alone. Those flags describe a direction, not a destination. Going by the other files, the old names mostly coded some mix of XML or text, binary and cloud. The project is moving to three destination flags: ConfigToolFormat, LargeDeviceFormat and SmallDeviceFormat. Each old value has to be mapped onto that set.

For all five properties here, I pick ConfigToolFormat | LargeDeviceFormat. That matches how other files treat the old BinaryAndXml-style combinations when the property is not meant for the small device. The Serialize-only flag on Name and PortName is the case I'm least sure of. Probably it meant "write but never read back". Under the new scheme that distinction goes away, so these properties may now be read back as well. Before calling that harmless, I need to check how the serializer uses the mask on load. I also keep the ids (136, 137, 102, 125, 101) exactly as they are, because the comment says property ids key the stored values.

Other code has to change alongside this. Any place that compares serializer.Format against an old enum member needs rewriting, as ModbusMappingGroup does when it checks for the config-tool-plus-large-device combination. The old members are probably deleted afterwards, so any leftover reference breaks the build. A test should round-trip this entity through each of the three formats. It should check that the five properties appear in the config-tool and large-device outputs but not the small-device output, and that their values come back unchanged.